The job tests are tied to a numbered list in ../shared/JOBS.md. The class summary sends readers to that document, and every test name starts with a JobN_ prefix that only makes sense next to it. Anyone reading the test runner's output or the test file alone cannot tell what "Job7" means without opening the other document, and the numbers go stale whenever that list is reordered. The tests should describe the job they check in their own words, with no dependency on an external numbering. This is a rename only, so test behaviour must stay exactly as it is.

Today JobTests has a test for each job, and two for job 8. Its summary reads "One test for each job of ../shared/JOBS.md", and every method carries a numbered prefix, from Job1_Backup_ArchiveHoldsEveryPackage_DataOfTheChosen through Job12_StoreTree_Trimmed_Searched_Cleaned. Number 8 is used twice, for WholeStoreBackup_CopiesSqliteFiles and WholeStoreBackup_WritesTableScriptsOnAServerEngine. So the numbers are really a key into that markdown list, not an identity of the tests themselves.

The trouble is that a test name is what a reader meets first, in the runner output and in a failure report. A prefix like "Job9_" tells them nothing on its own. It also couples the file to a document that can be renumbered, merged or dropped, and when that happens the test names start to mislead quietly. The rest of each name already says what is under test, for example Restore_FromArchive_BringsChangedRowsBack or InfluxBucket_BackedUpRestoredThroughSwapAndCleared. The prefix adds only the cross-reference, and that is exactly what I want to remove.

I could keep a link to the document and just fix the numbering, or move the numbers into comments. Either way the dependency on the external list survives, which is the thing I want gone. The simplest change is to strip the JobN_ prefix from every method and reword the class summary to say there is one test for each job the library does, through the code as the example joins it. That keeps the idea of one test per job without pointing anywhere else. The two former Job8 tests already differ after the prefix, so stripping it leaves no clash. I'll check the other names for collisions too. They all stay distinct: Backup_ArchiveHoldsEveryPackage_DataOfTheChosen and Backup_IntoFolder differ, for example.

Test bodies, attributes and InlineData values stay untouched: the Theory rows for mysql and postgresql, and the Facts using sqlite or mysql. Only identifiers and the summary text change. Because the names are different, anything that filters tests by fully qualified name with a Job prefix will stop matching. That could be a CI filter, a script, or notes in the repo. I can't say whether any such filter exists, so I still need to search the project for "Job1_", "Job" filters and references to JOBS.md. The project search is also the place to find out whether other files mention these test names.

Whether ../shared/JOBS.md itself should change or stay is a separate question. Once the tests no longer refer to it, that document is free to evolve on its own. Any text in it that names these test methods would probably need a matching update, and that still needs a look.

No new test is needed, since nothing observable in the library changes. The check is that the project still builds and that the same set of tests runs with the same pass results. It should be the same count per theory, with only the display names different. If the runner's discovered test count matches before and after, the rename has not dropped or merged anything.